A mountain peak with no altitude (stored as 0) should not disappear from the map once the store has clustered its points. Nothing checks this today, so a change to clustering could hide such peaks without anyone noticing. We want a test showing that a peak without altitude stays in query results next to a peak that has one.

The store tests currently cover plain lookups, such as getMapObjects by name near a coordinate, but nothing covers what clustering does with peaks. Clustering probably ranks or merges peaks partly by altitude. A Poi saved with altitude 0 could then lose out to a real summit and be dropped from the zoomed-out view, even though it is a separate, valid peak. I am not changing production code here. I am adding a regression test that pins the expected behaviour down.

The test saves two NATURAL_PEAK pois, so it needs the importer namespace for OsmCategories. One is Hohe Munde at 2662 m; the other is at 47.5/11.5 with altitude 0. I call setClusteringEnabled(false) first so that saving does not trigger clustering on its own. I then run performClustering explicitly, which makes the test deterministic about when clustering happens. I query getMapObjects at level 1 with a BoundingBox around 47.4/11.3 of size 1.0, intended to contain both points, passing false as the final argument. The assertion is that both peaks come back. It checks the count rather than the names, and the store is closed at the end like in the other tests.